Clip rendering through ffmpeg's concat list breaks when the app runs on a non-Windows host, such as the Linux test setup. Every backslash in a file path is turned into a forward slash. On Linux a backslash can be an ordinary filename character, so ffmpeg is sent to the wrong file. GIF sessions should render on any host.

When the concat list is written, each image path has every '\\' replaced with '/' and each single quote escaped. The last path is written again after the loop with the same escaping. On Windows that is right. On Linux the storage root, now made full with Path.GetFullPath, probably still has backslashes inside a single path segment, because that call leaves the "C:\ProgramData\..." text as part of a file name. Turning those backslashes into slashes invents directories that don't exist, so ffmpeg can't open the stills.

Only the host's own separator should be normalised. Replacing Path.DirectorySeparatorChar with '/' keeps Windows behaviour the same and does nothing on Linux, where backslashes then pass through as literal characters. The quote escaping stays as it is. The body loop and the trailing last-file line must change together so they keep matching. A test should run a GIF session on Linux and check that the clip has the expected duration and shows the capture.